Sessions belonging to different threads share one dictionary that maps each session to its change handler. This dictionary is updated without any coordination. When sessions on several threads open or close at the same moment, it can be corrupted, or a handler lookup can fail. Opening, closing and looking up a session's change handler must be reliable under concurrent use.

Today AddSession inserts into the ChangeHandlers dictionary directly. It also subscribes a BusinessSessionClosed handler that removes the entry. GetChangeHandler calls TryGetValue with no synchronization. A plain Dictionary is not safe when several threads write to it, or read while another writes. Each thread has its own session, and sessions are probably closed from their own threads, since the document now closes the calling thread's session. So concurrent Add, Remove and TryGetValue are realistic, and corrupted buckets or a missing handler are plausible results.

I'll add a private readonly lock object and hold it around all three operations: the insert, the remove in the closed handler, and the lookup. I prefer a dedicated object to locking the dictionary, because the dictionary sits in a settable property. A ConcurrentDictionary would also work, but a lock keeps the property type unchanged and adds little. The handler constructor runs inside the lock; that probably does no cross-locking, but it needs a look. A test should open and close sessions on many threads while others call GetChangeHandler, and it should check that no exception occurs and each live session finds its handler.